When a frame is a dock panel (toolbar) or a plain window holding a single panel, asking a frame for its panel user control gives back the frame itself rather than the panel inside it. Callers need the actual hosted panel in every frame type, as they already get for child forms.

Today GetPanelUserControl only knows about ChildForm: it returns cf.Panel for those and otherwise hands back the frame unchanged. For a DevExpress DockPanel the real content sits inside its ControlContainer, and a bare Form hosting one panel has that panel as a child control. So callers that expect the panel get the wrapper. I want a DockPanel branch that looks in ControlContainer when it exists and has children, otherwise in the dock panel's own Controls. It returns the first UserControl or Form it finds there, or null if none, since a dock panel is never itself the panel. For a Form that is not a ChildForm, I return the first UserControl child and otherwise fall back to returning the frame, as before.

Order matters here. ChildForm must be checked first because it is probably a Form subclass. An empty container should not throw. Tests should cover a ChildForm, a dock panel with and without a filled container, a form with and without a UserControl child, and some other control, which should still be returned as itself. Callers that now may get null for a dock panel still need a look.